The button bar control's scrolling and cleanup code no longer fits the rest of the control. The scroll timer handler and the bitmap-freeing routine still use older, unclear field names (scroll, onH, group, indexTemp, currentBitmap, background1 and others) that no longer match the names the rest of the control uses. They also rely on a scroll-step ending routine and on default settings that are not defined. Freeing the bitmaps also rebuilds the theme colours on every call, even when nothing is freed. The control should build and behave as before: timed scrolling, hover-to-open groups and proper resource release.

Right now ScrollTimer_Tick does two jobs. While a scroll runs, it ends the current step and starts the next one up or down. Otherwise, when the pointer rests over an enabled group, it opens that group: it initializes the group on the first open or just selects it, then resets the hover state. The problem is the names. It reads scroll, upScroll, downScroll, onH, group, initCalled, onScroll and indexTemp. The surrounding code now talks about auto-scrolling, a pending group switch, a drag target group, container groups, an unfold effect and a drop button index. For example, the container-group loop elsewhere sets hasContainerGroups. The timer also calls EndScroll, which I need to give a body. That body just calls Update so that what the step moved is painted before the next step begins.

I'm renaming rather than adding aliases or wrapper properties. The fields mean the same thing, so a second set of names would only keep the confusion alive. The mapping is autoScrolling, autoScrollingUp and autoScrollingDown for the three scroll flags. Then groupSwitchPending for onH and dragTargetGroup for group. The first-open check becomes hasContainerGroups, the OnScroll test becomes unfoldEffect against UnfoldEffect.None, and indexTemp becomes dropButtonIndex, keeping -1 as "no pending index". The comment that says "no scroll under way" now has to say "no unfold effect", because that is what the condition tests. I'm also adding a private routine that sets the defaults the scroll buttons use: vertical orientation, Light3D groups and a ControlDark header back colour. Where it gets called from still needs a look, probably the constructor path.

FreeBitmaps currently calls vs2003Colors.CreateColors() on every call before disposing anything, which is wasted work when there are no bitmaps. I'd rather drop the object that holds the pens. If scrollHelper is set, I call DisposePens and null the field, so the theme colours are read again on next use. I still need to check that scrollHelper is created lazily wherever it is used. Otherwise a paint right after FreeBitmaps would hit a null. The bitmaps move to their clearer names, backBuffer and itemBuffer. Each one is still disposed and then nulled, so a second call doesn't dispose it twice. bitmapControl is declared alongside the other fields in the declarations block.

Edge cases: FreeBitmaps must tolerate being called twice in a row, and with nothing allocated. The null checks cover both. In the tick handler, the hover branch must only act when the target group is enabled. I'm leaving the timer Start/Stop/Dispose sequence exactly as it is, since changing it is beyond a rename.

Tests should pin down four things. With auto-scrolling on and the up flag set, a tick calls UpScroll, and with the down flag set it calls Updationgroups. A pending switch onto an enabled group makes it the selected group and leaves groupSwitchPending false, dragTargetGroup null and dropButtonIndex at -1. A disabled target group is left alone. Calling FreeBitmaps twice must not throw, and a repaint afterwards must still draw the scroll buttons in the right colours.